The services have to run under mono on Linux. The README already describes starting them from their application folders that way. Today the shared service configuration breaks there. It cannot work out the application directory from the assembly location, and it builds the schema folder and the message temp folder with hard-coded Windows backslashes. The paths it derives should work on both Windows and Linux, so the delivered configuration, schemas and logs are found wherever the service runs.

The configuration constructor takes the assembly CodeBase, which is a file URI, and passes it straight to Path.GetDirectoryName. It then cuts at the last @"\bin" and strips a leading @"file:\". On Windows that sort of works, because GetDirectoryName turns the URI's slashes into backslashes. On Linux the string keeps its "file:" prefix and forward slashes, so LastIndexOf returns -1 and Substring throws. I will turn CodeBase into a real path with new Uri(...).LocalPath first, then search for Path.DirectorySeparatorChar + "bin". The leftover "file:\" check then becomes harmless. I keep it because it costs nothing. The plain Assembly.Location would be an alternative, but LocalPath keeps the meaning of CodeBase, which points at the original location under shadow copying.

The other spots embed '\\' as well. XmlScmemasFolderFullPath combines @"xml\schemas", which on Linux is one odd file name. Passing "xml" and "schemas" as separate segments fixes it. MessageTempFiles gets a trailing separator added when it is missing, and that should use Path.DirectorySeparatorChar. One edge case remains: a Windows-style value in the app settings would still end in "\\", and on Linux a "/" would be added after it. The schema resolver that maps http imports to local copies also replaces '/' with '\\'. It needs the platform separator too, though its double-backslash cleanup still needs a look.

Tests should start the built service under mono from its application folder. They should check that validation answers OK for a valid document, and that an http schemaLocation import resolves to the cached copy inside the schemas folder.